Creating customers at the same time can give two new customers the same customer code, and sometimes a failure in the lookup that decides a customer's existence or state is silently treated as a plain "false" result, leaving the database connection open. Concurrent customer creation should yield unique codes, and lookup failures should surface instead of being hidden.

In insert, getNextCustNo reads the next customer number on the open connection, and DMCreation.insert then writes the row. Nothing ties these two steps together, so two requests arriving together can both read the same next number before either row is written, and both customers get the same cl_CustCode. Separately, the method around line 337 has a catch that swallows every exception and returns blnRtnValue, which is probably still false, so callers can't tell "no" from "broken". If it opened the connection itself (blnOpenCon), it never closes it on that path.

For insert I wrap the number fetch and the insert in a lock on a single static object, so that within this process generation and insertion happen one at a time. A database-side sequence or transaction would also cover multiple servers, but that means larger schema and call-site changes. I keep the lock as tight as possible, and the connection still closes after it. In the catch I close the connection only when blnOpenCon is set, then rethrow. Callers that expected false must be checked. Tests should show that parallel inserts produce distinct codes, and that an exception propagates and does not leak the connection.